When a document is saved as a version with "embed charts", charts that are already embedded (not linked to an Excel file) trip up the job. The chart count shown in the dialog includes them, and breaking links fails on them. Only linked charts should be counted and have their links broken, so mixed documents are handled correctly.

Right now, counting charts means walking thisDocument.InlineShapes and thisDocument.Shapes and counting every inline shape of type wdInlineShapeChart and every floating shape of type msoChart. The routine that embeds charts walks the same two collections and calls item.LinkFormat.BreakLink() on each chart of those types. A chart that lives inside the document has no link source, so its LinkFormat is probably null. That makes the count too high, so the dialog's "Diagramme einbetten (n)" label is wrong, and BreakLink throws a null reference on such a chart.

The fix is to add a LinkFormat != null check to the type test in all four loops, so counting and breaking use the same rule. I prefer this to catching exceptions around BreakLink, because that would still leave the count wrong. A test should use a document with one linked and one embedded chart. It should expect the dialog to report one chart, the saved copy to lose only the linked chart's source, and the original to stay unchanged.